The account master model cannot carry several details that clients and services now exchange. Missing are a second mobile number, five address lines with an address type, assorted flags and codes, and personal details such as Aadhaar number, date of birth, age, identification mark, nationality and blood group. These should travel with the record without breaking JSON handling or existing validation.

The class ends at Amount and photo. It already has lowercase mid and sex members, which is why I have to be careful. I'll add the new fields as strings or nullable types: MobileNo2, ADDR1 through ADDR5, AddressType, PartyCode, the apply and flag integers, AdharNo, DobP, Age, IDMark, Nationality, Sname and BloodGr. Making them nullable means clients that never send them still bind, and rows without values stay empty rather than zero. Two of the wanted names, Mid and Sex, differ from mid and sex only by case. JSON cannot tell such names apart, so the serializer would probably fail or pick one arbitrarily. Renaming the existing members would break current clients. So I mark the new pair with JsonIgnore: they stay usable in server code while the wire format keeps mid and sex. The sibling model that gains Photo beside photo needs the same treatment.

The validator rules stay as they are: Name, Email and MobileNo remain the only required fields. A test should confirm that a minimal valid record still passes, and that the empty and bad-email cases give the same messages. Ideally a test should also serialize and deserialize a populated record without error, with mid and sex surviving.